When the disk size is computed from TotalSectors, the code casts the 512-byte sector size to decimal even though it is already multiplied by a decimal. The cast adds noise to code that is otherwise clear. Drop the redundant cast and keep the computed size exactly the same.

In two places, one in the branch that appends iIndex to deviceName and one in the scan that builds the "index plus drive letters" key, deviceSize is computed by parsing mo["TotalSectors"] with decimal.Parse and multiplying by (decimal)512. Because the left operand is already decimal, C# implicitly converts the int literal 512 to decimal, so the explicit cast changes nothing. I only want to remove the clutter and leave the same result, with no overflow or rounding difference, since decimal arithmetic on an exact integer product is unaffected.

I am not switching to long multiplication or pulling out a sector-size constant. The existing comment already states the 512-byte assumption, and that is enough. The null check on TotalSectors stays as it is. If there is a test, it should assert that the example in the comment, 1,000,215,216 sectors, still yields 512,110,190,592 bytes.